When the app starts, every recovery journal in the journal folder is treated as a crashed operation and rolled back. That includes journals that belong to an operation still running in another instance, or elsewhere in the same process. Starting a second instance can therefore undo work that is in progress: it restores files and deletes newly created ones while they are still being written.

Only operations whose process has actually ended should count as interrupted and be rolled back. Operations that are still running must be left alone. A process id that the system has reused must not make a dead writer look alive.

Right now `HasInterruptedOperations` returns true as soon as the journal directory contains any `*.json` file. `RecoverInterruptedOperations` reads every such file, rolls it back, deletes it and counts it. Nothing tells a journal left by a crash apart from one that a live `RecoveryTracker` is still maintaining. The rollback is correct for a dead writer and destructive for a living one.

The tracker has to record who wrote the journal. I'll have the journal carry the writer's process id and its start time. Both the check and the recovery will go through one enumeration of interrupted journals, so they cannot disagree. The simpler test the code invites is "is there a process with this id". That is wrong once an id has been reused, so `IsWriterRunning` will treat the writer as running only when a process with the id exists and also started at the recorded time. Making the tracker write these two values into the journal is a separate change that still needs a look.

Several edge cases need handling. A journal that names no process, perhaps an older one, counts as interrupted. A journal that cannot be read or parsed is still yielded with a null journal, so it is deleted as before. A journal that vanishes between enumeration and reading has finished its operation, so a `FileNotFoundException` skips it rather than counting it. Looking up the process probably fails when the process is gone or its details cannot be read, and that failure has to map to "not running".

The test must pin both sides down within one run. One tracker's journal gets its start time moved a day back, which imitates a writer that has ended whose id this process has since reused. A second tracker stays live. After recovery, the crashed journal is gone and its changes are undone, while the live journal and its file remain. Other tests may create and delete journals at the same time, so the exact count and the final "no interrupted operations" assertion have to go. The test also needs a helper that finds the journal whose contents mention a given path and tolerates files that disappear.